Recalculating the average cost (CMUP) for a company's products gives wrong results when a product is held in more than one warehouse. Each warehouse's stock is taken from whichever movement for the product happens to come back first, so two warehouses can both end up with the same figure. The product's average cost is also not rebuilt from the exercise's movements. After a recalculation, each warehouse should show the stock it actually holds, and the product should carry the weighted average cost of its entries.

Today, for each open exercise, the recalculation loop only calls CalculateSingleProductCmup on each product. Inside it, for every warehouse in the occurrence list, it fetches the product's movements with the default page size and writes lastMovement.NewQuantity as that warehouse's Stock. NewQuantity is a product-level running figure taken from the first movement in whatever order the data layer returns. It says nothing about this warehouse, so every warehouse gets the same arbitrary number. The result can also be truncated, because no size is passed. I want each warehouse's stock derived from the movements that touch it. That means summing quantities where TargetId is the warehouse and the type is not Out, then subtracting those where SourceId is the warehouse and the type is not In. Transfers count on both sides. I fetch with size: int.MaxValue so nothing is dropped. I keep the early skip when a product has no movements at all.

For the cost, UpdateProductMovement already replays movements in date order. I call it after the per-warehouse pass for each product, inside the same transaction scope. That method then needs to call Initialize() itself, since it may now be reached without the usual setup. A test should record one entry at 150 into the main warehouse, one entry at 250 into a second warehouse, and an exit of 5 from the main one. It should then assert stocks of 5 and 10 and a Cmup of 200.